When gas is sized by specific gravity ("G" density unit) with a volumetric flow unit such as scfh, the converted mass flow ignores the specific gravity the user entered. Outlet-pressure and other results come out wrong. The entered gravity should be honoured.

In the branch where DensityUOM is "G" and FlowUOM is one of the volumetric units (scfh, scfd, scfm, acfh, acfm, MM scfd, m3/h, Nm3/h, sm3/h), rho1 comes from convertGasFlowRateToth. It passes the local Gg rather than _sizingParameters.Gg. The neighbouring call just above also uses the local Gg. I still need to check where the local is assigned and what it holds when density is given as gravity. It probably isn't set from the user's input on this path. So the flow-to-t/h conversion likely runs on a stale or default value, and every later calculation built on rho1 is off.

I'll pass _sizingParameters.Gg in this "G" branch only. It is the value the user sets, and it is what IsSpecificGravityAvail refers to. I won't touch the other branch, because its DensityUOM condition may legitimately need the local. A test should size a P2 case for air at SG 1 with Z 1, 100000 scfh, P1 20 and Cv 15. The expected outlet pressure, about 15.9, must follow from that gravity.